Closing a reader connection over a serial port can leave the reader thread blocked in a read on the port. The port is closed underneath it, and a read still pending on a closed port can end up reading from whatever file the system opens next under the same handle. The result is stray data or a reader thread that never ends. When a serial link is closed, its reader thread should finish cleanly before the port is released. Closing should never hang for long, and TCP/IP links should behave exactly as they do now.

Right now ReadLoop wraps mStream in a BufferedStream and blocks in Read until data arrives. For a serial link, mStream is the SerialPort's BaseStream, opened with no read timeout, so an idle reader thread can sit in Read indefinitely. Close sets mClosing under mResponseLock and pulses waiters, then goes straight on to close the client or port. Nothing makes the reader thread notice mClosing. The OS handle is released while a read on it is still outstanding, and that handle number can be reused for an unrelated file.

My fix is to make serial reads wake up periodically and have Close wait for the reader thread before it closes the port. I set ReadTimeout to 200 ms on the SerialPort before opening it. In ReadLoop, for serial links only, I feed the BufferedStream through a small nested read-only Stream. Its Read checks mClosing, returns 0 (end of stream) once closing, and otherwise calls mStream.Read, swallowing TimeoutException and looping. Returning 0 should make ReadLoop treat it as a normal end, though I still need to check how ReadLoop and its end handler react to end of stream during close. mClosing becomes volatile because the reader thread reads it outside mResponseLock. I could instead close the port first and let the read fail, but that is exactly the unsafe ordering. Cancelling an overlapped read isn't available through SerialPort, so polling with a short timeout is the simplest portable way. TCP stays untouched because closing the socket unblocks its read safely.

In Close, after setting mClosing, I join mReadThread for at most 2000 ms, and only when there is a serial port, a reader thread exists, and Close is not running on that thread. The same-thread check avoids a self-deadlock if Close is reached from the reader thread, for example from an end handler. The bounded join means a wedged driver cannot hang shutdown forever, at the cost of falling back to the old behaviour in that rare case. Data arriving just as mClosing flips may be read or dropped. Either is fine during close.

A test should pin down that closing an idle serial link ends the reader thread within the join window and before the port is closed, and that TCP close behaves as before. The test helpers for pumping posted work on the test thread are changing too, probably so that close and end-of-stream notifications can be observed without relying on Mono's WindowsFormsSynchronizationContext.